Looking up the staff who hold a given role in a unit currently fails. StaffCodeLogic.ryidListLoad throws NotImplementedException, so any feature that asks "who in unit dwid holds role jsid" breaks. It should return those people, limited to the tenant and to active records.

Right now ryidListLoad is only a stub that throws. Its parameter names (ryidZcrc, zrdwid) also don't explain what the lookup means. Going by the related work on LoadCzyByJs, the real question is: which staff members (dm_xtgl_rydm) have an operator account (dm_xtgl_qxgl_czy) in unit dwid that has been given role jsid through dm_xtgl_qxgl_czyjs. I'll rename the parameters to jsid, yhid and dwid and add a doc comment saying this.

The query joins staff to operator on both ryid and yhid. That keeps tenants from mixing. It then joins to the role table and filters on ry.yhid, czy.dwid and js.jsid, with parameters instead of pasted strings. Inactive operators and inactive staff are excluded through zt=0 on each. One person can hold several operator rows that match, so I use select distinct ry.* and return the rows through Models, the same way other TableAccess subclasses do. A test should check three things: a person with two matching operators comes back once, disabled staff or operators are left out, and an unknown role gives an empty list rather than null.